The squad leadership transfer test calls the squad's change-leader method directly, so the popup players actually use is never exercised. The test should hand over leadership through the squad screen's leadership popup and still confirm that p2 becomes leader.

Right now the test casts Manager.Squad to SquadV2 and calls ChangeLeader("p2", ...) directly. That skips the leadership popup completely. Its list rows, the toggle that starts selected on the first row, and its Transfer button could all be broken and this test would still pass. I want the test to go through the same path a player does. It should open GameUI.ChangeSquadLeadershipPopup with Create(false, callback), then click the button whose test path key is SquadLeadershipPopup.Transfer through the host's RunStep, and assert that the step reports "passed".

The popup lists every member except the leader. The first row starts selected, so with two active players the chosen row should be p2. Nobody has to touch a toggle. After that the test keeps the same checks as before. It waits until the callback fires and the local player is no longer leader, then asserts that server slot 0 holds p2. I still need to confirm that the popup's error handler now matches the PLAYER_IS_NOT_SQUAD_MEMBER code.